The tenant-number check only half works when it corrects gaps. If a unit's tenant numbers skip a value, it should report the gap in every object in the selected range and repair it: the tenant before the gap moves out one day earlier, and a row for the missing number is created from that tenant's data, moving in and out on his original move-out day. Today the repair goes wrong when the inserted row is written, and a range with more than one object is not handled reliably. Administrators rely on this check to keep tenant numbering consistent.

In frmBnNrCheck, when the loop finds a missing tenant number it shortens the previous tenant's stay and then runs InsertSel. Per the comment there, InsertSel copies every other column from the previous tenant of the same unit and uses tmpNow as both move-in and move-out date. The row is not added to ObjData, so the loop never sees it. The insert currently runs through Me.ObjCon.

I think ObjCon is probably the connection that supplies the object data the loop walks over. Running a write query on it in the middle of that walk is the likely cause of the trouble: the new row may not land as intended, or the walk may not continue cleanly into the next object. The form also has a DelCon connection. It is probably meant for modifying statements apart from the reading connection, so I send the insert through Me.DelCon and leave ObjCon for reading only. That needs a look in the rest of the form to make sure DelCon is open at that point.

There is another option: collect the missing numbers and insert them after the loop finishes. I prefer not to. That would restructure a loop that already does the update inline, and the row-copying select would need the previous tenant's context again afterwards. Swapping the connection is the small, local fix, and it matches how the form already separates its work. The increment of anzBnKorrekturen stays as it is.

The existing test covers only object 1 and checks only the shortened move-out date and the single message, which is why this slipped through. I am extending it to run over objects 1 to 2 with the same pattern in each. In object 1, Huber has number 1 and moves out 31.03.2024, and Berger has number 3. In object 2, Gruber has number 1 and moves out 31.05.2024, and Wolf has number 3. Scoping the selects by BnObjNr matters now, because both objects have a BnBnNr 1.

The test should pin down four things. Huber's move-out becomes 30.03.2024. Gruber's move-out becomes 30.05.2024. Object 2 gains a number-2 row carrying Gruber's name, with 31.05.2024 as both move-in and move-out. That last point proves the insert actually happened and copied from the right tenant. Finally, there are exactly two messages, each containing "BN: 2 ist nicht existent", one per object. Checking the inserted row in the second object also shows that processing continued past the first correction.